The weapon field-strip tests each keep their own copy of the touch-and-drag helper, and some also copy the bounds-end helper. Copies can drift apart. All the test classes should share one definition, so a fix to how a drag is simulated applies everywhere.

This test class holds a private static Drag that touches a DetailController at its position. For each step it moves the touch by twice the step and runs one frame, then lets go and runs one more frame. It also holds End, which returns the position of the first child of a bounds object. The TTTests class and a second test class (by its comment, probably the Glock 17 or M1911A1 tests) each carry the same Drag, and TTTests has its own End. The copies are identical, so any change to how a drag is simulated has to be made several times.

I'm keeping TTTests as the single owner and making its Drag and End internal rather than moving them into a new helper class. That keeps the change small, and the TTTests Drag already documents its step semantics. Here I delete the local copies and add a using static for TTTests, so the existing calls resolve unchanged. Frames should stay reachable as before. The tests themselves pin the behaviour: they should pass as they did.